Each window today picks its own one-off name for its tab-window background size, tab-header image style and check-horse marking mode: Bigger, SearchWindowSize, SizeExpand_135, Loading, Result, FlgOFF, COMMENT and so on. Nobody can tell which windows share a look, and the ◎☆▲ marks behave differently per window. The training window should follow a shared, width-based scheme so it looks and marks horses consistently with the others.

The training window sets itself to 1016×631 and gives torrelin36TabWindow1 a size of 1002×618. It then calls WindowReSize with SizeType.Bigger, builds its bottom tab header with ImageType.Loading, and marks horses through SetCheckHorseImage with SetCheckHorseType.FlgOFF. Those names describe nothing concrete. The search, result and comment windows are moving to shared names at the same time: size types keyed to tab-window width (bg_729, bg_626, bg_1002), tab images Tab100 or Tab80, and a single marking mode, All. The comment window is also 1016×631 and goes to bg_1002, so the training window at width 1002 should use bg_1002 as well. Its header becomes Tab100, matching search and result, and its marking mode becomes All.

Keeping per-window aliases that point at the new members would leave the confusion in place, so I am switching the call sites directly. Order still matters here. WindowReSize has to run before webBrowser1.Bounds reads insideArea, and the header width is computed from torrelin36TabWindow1.Width. I need to check that bg_1002 produces the same insideArea that Bigger did, or the browser will shift. I also need to check that Tab100 matches the old header height, and that All marks the same symbols in the training pages as FlgOFF did. A test should confirm the browser bounds at 1002 width and that the ◎☆▲ images still appear after the training pages load.